Every time the lanes page is reloaded, the input language jumps back to the saved lane language, even when the user has switched it. Only opening the page from the Lanes menu item should apply the saved lane language. Any other refresh should keep the user's current language.

Right now loadLanesPage does two jobs. It sets currentInputLanguage to SelectLaneLanguage - 1, and then it rebuilds the groups view and restores the lane group selection. msiLanes_Click is one caller, and the method is probably called from other places too, such as a refresh after some change. Each of those calls therefore overwrites whatever language the user picked while on the page. The method's summary even says it shows the page "in its language", so the reset is baked into the helper.

I'll move the language assignment into msiLanes_Click, just before it calls loadLanesPage. loadLanesPage then only handles groups and selection, and I'll drop "in its language" from its summary. I'll keep one shared helper rather than adding a flag parameter or a second variant, because only the menu entry point needs the reset. I still need to check the other callers of loadLanesPage. Any that rely on the language being reset, for example a first-time show that isn't the menu click, would have to set it themselves. A test should open the page via the menu and check that the saved language is applied. It should then change the language, reload through another path, and check that the language is unchanged.